Session tests in Game.Tests always start the game server from its seed state. Tests cannot adjust server state before a session, and they cannot carry server state over from one session to the next. Supporting both would let tests cover scenarios that depend on prior or custom server data.

Today Play starts the server once, on a background thread, the first time it is called. On every later call it runs GameServer.State.Load(null), so each session begins from the seed state. All of this happens inside the lock on typeof(Session). A test has no hook to change that state, and no way to keep what an earlier session left behind. I want to add two optional parameters, so existing callers are not affected. The first is a prepare callback that runs inside the lock, after the seed load or the first start. The second is an again flag that skips the reload. I'm putting prepare inside the lock because it must not race with another test's reset.

There is one edge case: again on the very first call. The server is only just starting, so it begins from its seed anyway. I also need to update the doc comment. Tests should check three things. A state change made in prepare is seen by the player. A second Play with again keeps the effects of the first session. A plain Play still resets to the seed.